The save layer is moving from its Soltania names to the Salo names: the interface, the GUID component and the reader/writer helper. MidgetScript still implements and calls the old Soltania types, so it stops compiling once they are gone and midgets drop out of saving and loading. MidgetScript should take part in the save system under the new names, like the other creature scripts. It should still save under the same class key and keep the same story and animation state, so existing behaviour stays intact.

Today MidgetScript implements ISoltaniaObject. Its GUID property looks up a SoltaniaGUID on the same GameObject on every access and calls FindLocal(this). Load, Initialize and Save all take a SoltaniaHelper. Load calls DefaultLoadComponent. Initialize reads "story" with GetField and restores the animation only when both custom values parse. Save writes the default component data first and adds the animation values only when there is an enabled animator. The new ISaloObject has the same members: ClassSaveName, GUID, Load returning bool, Initialize taking the helper, and Save. SaloHelper offers DefaultLoadComponent and DefaultSaveComponent, and SaloGUID offers FindLocal. So the fix is a straight rename of the interface, the helper parameter type, the GUID component lookup and the region labels. The method bodies stay as they are.

I keep the explicit Load, Initialize and Save rather than falling back on the interface's default bodies. The defaults would lose the story reference and the animator handling. I also keep ClassSaveName as the literal "MidgetScript" so the save key does not move. I do not leave aliases for the old Soltania names, because two parallel type sets would invite drift. HorseScript and ChickenScript get the same rename, and ChickenScript's GetSoltaniaField becomes GetSaloField. I still need to search the rest of this long file for any other Soltania call. I also need to check that the midget prefabs carry a SaloGUID component. The GUID getter uses GetComponent without a null check, so a prefab still holding the old component would probably throw on first save.

A test should save a midget and load it back. It should check that story resolves and that the animation is restored only when both custom values are present and parse. It should check that ClassSaveName is unchanged, and that GUID returns the same value on repeated access.